In the toolbars code, two hit tests pass UIElementInputType values that do not say what the code is asking for. The QAT top-area check uses a click type where no click happens. The toolbar-list right-click check uses the generic MouseDownUp. I want input types that name the real intent, so the hit tests are easy to read and return the right element.

Near the top of the client area (clientPt.Y below 2 plus verticalAdjustment), the code calls ElementFromPoint with UIElementInputType.MouseClick. It only wants to know whether the point is over a QatTopAreaUIElement so it can adjust the point. No click is involved. I'll switch it to the new Mouse input type (value 8), which means the element under the mouse whatever input it accepts. This is a real change in value, not a rename. I need to check that ElementFromPoint and any WantsInputNotification overrides handle 8 sensibly. The grid override returns true for anything other than MouseDown, MouseUp and MouseMove, so 8 gets through there. Other overrides still need a look.

The right-click path that finds a QatQuickCustomizeTool passes MouseDownUp. I'll pass RightMouseDown instead. It is an alias with the same value, so behaviour is unchanged and the call now names the event. Tests should check that a point near the top over the QAT top area is still adjusted, and that a right-click still finds the quick-customize tool.